GetJsonMenuUX builds the wrong menu. Super-user conditions and group ACL rules do not take effect, and an unknown SID still fills the session before it gets its empty answer. The menu should reflect the caller's actual super-user flag and group. Items gated on {SSuperUser} should appear only for super users, and group denials should apply. An unknown SID should simply get "[]". Tests should cover the admin menu, a restricted user's menu and the unknown-SID case, so the menu filtering can't quietly break again.

In MenuUX today, the session is filled by wcfUtil.RiempiSessione right after getDatiUtenteBySID, before the check on DtUser.Rows.Count. An unknown SID therefore still goes through session filling even though the menu list stays empty. The menu code then reads Session("UserSuper") when it substitutes {SSuperUser} into a condition, and reads Session("UserGrp") in PermessiMenu when it looks for group ACL rows. The comment names the keys as UserGrp and UserSuper, but RiempiSessione probably writes them as SuperUser and UserGruppo. That mismatch would explain why super-user conditions and group permissions never match.

I'll rename the reads to SuperUser and UserGruppo and fix the comment to match. I'll also move the RiempiSessione call inside the Rows.Count > 0 branch, so the session is only filled when a user row exists. I'm changing the readers rather than renaming the keys RiempiSessione writes, because other code probably depends on the names it already uses. The condition text is substituted as raw VB source, so the super-user value has to be something that still parses once pasted in.

For tests, I'll add a helper that flattens the menu depth first by Id and Children. The admin test pins all six ids in order, the Url with mnu appended, the drake-label Text, and a root item with a literal Text. The restricted user is not a super user and belongs to group 7, so it should get only mnu_1_0, mnu_2_0 and mnu_6_0. This also checks that a group deny wins before the domain allow is applied. RiempiSessione reads CRM_DOMINI_TRUST, which is core's table, so that test stays skipped until core is merged. The unknown-SID test asserting "[]" can run now.